In the radial menu, picking which tickmark segment holds an angle sometimes fails or picks the wrong segment. Depending on how the incoming angle and a segment's start angle are expressed, the hit test misses a match. Angles that are equivalent around the circle should resolve the same way.

The loop walks up to min(TickmarkCount, WedgeCount + 1) tickmark records. For each one it takes tm.StartingAngleInRadians as-is and normalizes only tm.EndingAngleInRadians through WedgeMetricsUtilities.NormalizeRadians. It then checks whether angleInRadians lies between them. The incoming angleInRadians is never normalized either. So when the start angle or the query angle sits outside the normalized range, the comparison mixes representations. A point can fall outside every segment even though it is inside one, or it can match the wrong one.

My fix is to normalize all three values into the same range: the query angle once before the loop, plus both ends of each segment. Normalizing only the end was a partial fix that leaves the start and the query inconsistent. After the fix, a segment that crosses the wrap point still has tmEnd below tmBegin, and the existing wrap branch that follows should keep handling that. I'll update the comment to say so.

Tests should cover query angles given as negative values or past a full turn, segments whose raw start is not normalized, and a segment that straddles the wrap point.